Generated duty-of-care PDFs are unreliable in two ways. Closing the document also closes DocumentMemoryStream, so GeneratePDF cannot rewind that stream and hand it back. Separately, concurrent generations overwrite one another's sender company, so a PDF can show the wrong company details. Each call should return a readable stream containing its own company's information.

Right now Sender is a plain static field on PDFDutyofcareHelper0, so every instance shares it. The page event (itsEvents) and the footer text read it, which means whichever GeneratePDF call sets it last decides what all documents show. When requests run in parallel, one document can pick up another request's sender. Making the field [ThreadStatic] gives each thread its own value. The page events and footer probably run on the same thread that sets Sender and closes the document, so they should see the right value. It still needs checking that GeneratePDF sets Sender before the document opens on that thread, because a thread-static field starts as null on every new thread.

The second problem is in the constructor. The PdfWriter keeps the iTextSharp default, so closing PDFDocument also closes DocumentMemoryStream. The caller then gets a disposed stream it cannot rewind or read. Setting writer.CloseStream = false keeps the stream open so GeneratePDF can seek to the start and return it. I need to update both doc comments to match. A test should generate PDFs on two threads with different senders, check that each footer shows its own sender, and check that the returned stream is readable from position zero.